The generated business-object class for service order activities is full of casts that do nothing: member, vector and type slot constants are wrapped in (Int32) wherever they are passed, values are wrapped in (System.Object) before being stored, and the -1 markers for scalar members are written as (Int32)(-1). This noise makes the accessors and the tag registration hard to read and review, especially where the member slot and vector slot of a list have to match. The class should read cleanly, with the same stored values, slots, counts and registered tag names as today.

Every accessor in this class hands a slot constant to a base-class helper. getServiceOrderActivityLineNumber calls getPrimalMember with (Int32)m_serviceOrderActivityLineNumber, the has-methods pass a cast slot to hasMember, the setters pass a cast slot plus a value cast to System.Object to setPrimalMember, and each list has a size method calling sizeVectorElements with a cast v_ slot and an add method calling addMemberBusinessElement with a cast m_ slot, a BusinessObject-cast element and a cast v_ slot. The static registration then calls registerTagName eight times, casting the v_ and c_ slots and writing the scalar markers as (Int32)(-1).

None of these casts seem to convert anything. The registration code already passes the m_ constants with no cast, which tells me they are probably Int32 already, and I expect the v_ and c_ constants are declared the same way; I still need to check their declarations before dropping the casts. Converting a string to System.Object is an implicit reference conversion, so that cast only adds noise, and a literal -1 is already an Int32. The sibling classes, the order header and the repairs request, are getting the same cleanup, with their (object) casts on the setPrimalMember value removed, so this class should match them.

I am deliberately leaving the return-value casts alone. getPrimalMember returns an object, so (Int32) on the line number and (System.String) on the activity status are real unboxing and reference casts and must stay. I am also keeping the (BusinessObject) cast on the element passed to addMemberBusinessElement. It is an upcast and probably redundant, but it documents which base-class parameter is meant, and this cleanup targets the slot and value casts only. Rewriting the class or introducing typed wrappers for slots would be a larger change than this needs.

Removing a cast can change which overload the compiler chooses, so I need to look at the base class. If setPrimalMember or getPrimalMember has an overload that takes a String or an Int32 value directly, rather than only System.Object, dropping (System.Object) could bind the call to a different method. In the same way, if any slot constant turns out to be a narrower integer type and hasMember or sizeVectorElements has overloads, the uncast call might resolve differently. If there is only one signature for each helper, the compiled calls stay exactly the same.

The pairing comments still have to be true afterwards. OtherLine pairs member slot 2 with vector slot 0, MaterialLine 3 with 1, LaborLine 4 with 2, ServiceHoursLine 5 with 3, ActivityInspection 6 with 4, and ActivityEngineer 7 with 5. Each add method and each registration call must keep passing the same m_, v_ and c_ constants in the same order, and the two scalar members must still register with -1, -1. Since I am only deleting casts in front of identical identifiers, the order of the arguments does not change.

A test should set and get the line number and the activity status, confirm that the has-methods report true after a set and false on a new instance, add one element to each list and check that only the matching size method reports one, and confirm that the tag names registered for the type still resolve to the same member, vector and type slots. The same round trip on the header's service order code and order status would cover the sibling changes.